Ingredient-kind checks are spread over several differently named enums that may not agree. When an ingredient is used, the daily-battle handling should fire for exactly the bought kinds (1, 2, 3) that the market, shop slots and result screen treat as bought.

Today `OnSuccessfullyUsed` casts `IngredientConfig.IngredientKind.kind_bread`, `kind_liquid` and `kind_meat` to int and compares them with `config.kind`. Other callers use `IngredientType`, `EIngredientKind` or `ENUM.IngredientKind` for what should be the same three kinds. Nothing ties these enums together, so whether `kind_bread` and its siblings really equal 1, 2 and 3 still needs a look. I am moving every caller onto one shared set of int constants: meat, vegetbale, seasoning and semiProduct. The spelling of vegetbale is odd, but it matches the shared name. Because `config.kind` is an int, constants need no casts, and they also work as switch cases.

Kind 5, disposable goods, has no name in the shared set. I am recording it next to `Ingredient` and noting that the encyclopedia leaves it out. A test should pin down that in a daily battle, kinds 1, 2 and 3 take the daily branch, while kinds 0, 4 and 5 do not.